In the tutorial dialog, page turns are deferred: the buttons record a requested page, and Update applies it on the next frame and resets the scroll. The private field holding that request is named `pageNumTemp`, which reads like a scratch copy of `pageNum` and hides its purpose. Give it a name that says it is the pending page request, with no change in behaviour.

The draw code never changes `pageNum` directly. `PreviousPage` and `NextPage` write to `pageNumTemp`, and the reset path sets it to 0. In `Update`, when a tutorial is present and the two values differ, the code copies `pageNumTemp` into `pageNum` and sets `viewer.scrollPosition` to zero. The comments around the reset and the prev/next buttons already explain this, but the word "Temp" suggests a throwaway variable rather than a request waiting to be applied. Calling it `pendingPageNum` makes the deferred hand-off clear from the name alone, so the comments back it up instead of having to correct it.

This is a pure rename. The field is private, so every use should be inside this class: the declaration, the reset, the comment above the prev button, both page-turn methods, and the comparison and assignment in `Update`. I'll still search the project for any reflection or serialized reference to the old name to be sure. The logic stays as it is, including the check that `Update` only acts when `tutorial` is not null. A test, or a quick manual check, should confirm that next, previous and reset still change the page one frame later and put the scroll back at the top.